The Xsa.Presentation source files carry many using directives for namespaces that are stale, no longer referenced or no longer present. These clutter the files, create false dependency edges and can break builds when assemblies are dropped. The file should import only the namespaces it actually uses.

This file in the Xsa.Presentation namespace imports a long list of namespaces. Many of them look like leftovers: Keysight.Ccl.InstConfInterfaces, Keysight.Ccl.Services, Agilent.SA.ConfigAlgo.Tools, Agilent.SA.Measurements.WMultiFunc.UI, Agilent.SA.Measurements.WLANMeasUtil, the ParameterValue and ViewModel.Base sub-namespaces, and the Physics, PresentationPhysics and PhysicalQuantity namespaces. If nothing in the file resolves through them, they just suggest dependencies that aren't real. I'll drop them and keep the ones that are still in use, such as Keysight.SA.Data, Keysight.SA.Hooks, Agilent.SA.Measurements.WlanEvm, Agilent.SA.Graph and ResourceCatalog.

The risk is that some type resolves only through a namespace I remove, or that a type is actually declared in the Keysight.XFramework root namespace. So I'm adding a using for Keysight.XFramework. Then I'll rebuild and fix any unresolved symbol by importing exactly what it needs, not by restoring the whole list. Other Xsa.Presentation files get the same cleanup. The test that matters is that the project compiles cleanly, with no new ambiguous-reference errors.